When no note, instrument or barline is selected, the editor uses the text cursor to decide which controls lie to its left and right on a track. This often goes wrong. A note only counts as left of the cursor if a whole beat of space follows it, so placing the cursor in a small gap after a note treats that note as being to its right. The cursor should split the track where it actually stands. A note just typed that still overlaps its neighbour must not cause that neighbour to be counted as left. Separately, text and pictures sometimes attach to a note that is too far away, so the attach distance should be tighter.

Today, when `p_cur_control_name` is empty, `getLeftRightNearlyControlName` walks the track's controls in position order. It stops at the first control whose `Right + p_dlt_x_for_per_beat > x` and takes that as the right neighbour. The last control before it becomes the left neighbour. That extra beat is the problem. A caret sitting a few pixels past a note's right edge, in a gap narrower than one beat, still makes that note the right neighbour, even though the caret is plainly past it. Any blank inserted from there then starts in the wrong place.

The obvious fix is to drop the beat term and compare `ctl.Right > x`. That alone breaks one case. When a note is typed at the caret, the new note lands in the gap before its neighbour has been pushed right, and the caret already stands a beat past the new note. With a bare right-edge test, the not-yet-shifted neighbour can have a right edge at or before the caret and would wrongly count as left. So I keep `last_right`, the right edge of the previous control in track order. A control whose `Left` is less than `last_right` overlaps its predecessor, and I treat it as the right neighbour too. This works because overlap only happens in that transient state, and track order already gives the "previous" control. I start `last_right` at `int.MinValue` so the first control can never count as overlapping. The selected-control path (`ctl_name == ref_name`) is unchanged. The doc comment needs rewording to describe the new rule.

In `GetNearlyOrBetweenCtlName`, when `flag` is false, a text or picture attaches to the nearest note whose dx and dy are both within `p_pos_y_mod_by`. The comment describes that as one track spacing. A full track spacing in y can reach a note on the neighbouring track, so I halve both bounds to `p_pos_y_mod_by / 2` and update the comment to say half a track spacing. This is integer division, which is fine for a pixel tolerance. The nearest-by-dx+dy selection stays as it is.

Tests need adjusting. The existing caret test placed the caret at exactly `126 + 14 + p_dlt_x_for_per_beat` to hit the old threshold. It should now use plain positions: one in the gap after b, expecting b as left and c as right, and one inside b, expecting a as left and b as right. A new test should cover the freshly typed note. Place a at 100, the new note at 118 and b at 122, all 14 wide, with the caret at `132 + p_dlt_x_for_per_beat`. The result must be the new note on the left and b on the right, which only holds because of the overlap clause. Ideally a test would also check that a note just beyond half a track spacing no longer gets text attached.